Two groups, two calculated responses or two totals built in one request from the same id tracker can share an entry code, because the id is read but never advanced. Each should get its own code. Separately, the cryptically named helpers that read item properties and portfolio items from requests need clearer names.

In this file the helper that copies request keys onto an IItemProperties is called JSONItemLSWU. It is used three times: for the summary sub-calculation's first-level properties, for every sub-calculation (read even when its code is missing or invalid), and for advanced-sort properties. The name is unclear and says nothing about what the helper does. I want to rename it to describe the properties it fills, and update every caller in this file and the other files. Behaviour must not change: each key is still resolved by id or name, and a value that cannot be resolved leaves the existing property as it is. In the same pass, GetXTabPortfolio gets a name that says it returns a portfolio item.

The real bug is in how entry codes are assigned. Group, calculated-response and total entry codes come from PeekResponseGroupId and PeekCalculatedResponseId, which only read the next id. Two items of the same kind built from the same ResponseIds instance can therefore get the same code. The existing comments admit this instead of fixing it. The fix is to take the id with a call that also advances it. I need to check that ResponseIds offers such a call, or add one. GetTotalResponse already creates a new tracker when none is passed in, so that path stays the same.

Tests should check two things. First, two groups or two calculated responses created in one call get different entry codes. Second, properties are still applied on all three paths in this file, and an unresolved value keeps the existing property.